The packet classes in the Shark namespace should build against just System, System.Collections.Generic and ProtoBuf. Right now they carry imports of unrelated libraries such as BehaviorDesigner.Runtime and Common.Packet. Their repeated fields also carry schema type labels like "Shark.long", "Shark.int" and "Shark.TeamMemberInfo", which name no real types and mislead anyone reading the contract. I want these definitions cleaned up so they compile on their own and read honestly. Every field tag, every message id and the bytes on the wire must stay exactly as they are, so peers keep interoperating.

Today every repeated field in these packet classes is declared with a ProtoMember attribute that passes a TypeName string next to the tag. Examples are RequestList at tag 4, MemberList at tag 2, MemPaiList and LevelList at tags 6 and 7, and ItemGuid and ItemCount at tags 2 and 3. The strings look like "Shark.long" or "Shark.TeamInfo". For primitives they are plainly not real types. For messages they name the nested class by a short path that does not match where it lives, which is under GC_DispatchEventList.GC_SearchFriend_Ret. The file also imports BehaviorDesigner.Runtime, which nothing in these packet classes appears to use.

As far as I understand protobuf-net, TypeName only affects generated schema text, not serialization. So the labels carry no meaning on the wire, and the comment on MemberList already says as much. My goal is to strip the dependencies and decoration that do not belong in a wire contract. That lets the packet code build against only the base libraries and ProtoBuf. I drop the TypeName argument and keep the bare tag. I leave IsRequired, DataFormat and every tag number untouched.

I could instead correct each TypeName to a proper schema name. But nothing in the project seems to emit .proto text from these classes, so correct labels would just be more text to keep in sync. Removing them is the smaller, safer change. The comment on MemberList that explains what TypeName does needs trimming to match, and the rest of its wording stays.

The edge cases all concern wire compatibility. Repeated Int64 and Int32 lists had no DataFormat and no packing before, and they still have none. They keep the default varint encoding, written one entry per tag. Empty lists still write nothing, and lists still start initialised, so an absent field deserialises as an empty list rather than null. The parallel lists, MemPaiList with LevelList and ItemGuid with ItemCount, keep their tags. Their length mismatch risk is unchanged, and readers already have to handle it.

The same cleanup has to happen across the other packet files. That means the remaining TypeName arguments on lists such as Equip, AvatarColorInfos, CharLst, ImpactInfo and ChangeShenTongInfo, and the stray Common.Packet imports. While doing that I also need to sort out GC_DispatchEventList and GC_SearchFriend_Ret. They are split across files, and one part declares them partial with its own Message and ProtoContract attributes, while the main declaration is not partial. The declarations need to agree on partial, and the attributes should appear only once. CG_RewardType probably needs the same partial treatment, and I still need to check that nothing else in the project declares it.

A test should pin down that serialisation is byte-for-byte unchanged. It should round-trip a message containing each touched list, including the parallel integer lists, nested message lists like TeamData and AvatarColorInfo, and an empty list. It should compare the bytes with a fixture captured from the current build. It should also confirm that a message without the list fields deserialises to empty, non-null lists.